The SHX text metrics code is hard to read and maintain because the members it depends on have meaningless names: the style flag that picks the horizontal line feed, the glyph flag that says whether a glyph has an outline, and the glyph's bounds method. The code should use clear, descriptive names while keeping exactly the same line feed, bounds and advance results.

Right now the constructor reads `fs.abnl`. When it is set, the line feed is the font's `HorizontalLinefeedAdvance` times `scale` times `Ascent`, applied along X. Otherwise it falls back to `base.LineFeedAdvance`. The bounds and advance loops fetch each glyph with `glyphCache.GetGlyph(..., IsVertical, '?')` and skip it unless `abkl` holds, and the bounds loop takes its box from `__n8b9794607bbcacfe485db95b()`. None of these names tells a reader what is being tested. That matters more now, because surrounding code is being moved onto readable names (`Add`, `Origin`, `GetBounds`), and the new `ITextMetrics` and `ICanonicalGlyph` contracts name the same ideas `IsVertical` and `GetBounds()`.

I am renaming at the point of use instead of adding wrappers. Wrappers would leave two names for one thing. This has to be a pure rename. I still need to confirm that the style's `IsVertical` is the same flag that `abnl` was, and that `HasPath` and `GetBounds` are the renamed glyph members with unchanged semantics. A test should show that a vertical style still gets the scaled horizontal line feed and a non-vertical one the base value. It should also check that strings with glyphs lacking a path, such as spaces or unknown characters mapped to '?', give the same bounds and advances as before. The nearby comments that still say "abnl" and "bd" probably need a look as well.